On monitors with display scaling above 100%, the borderless full-screen drawing overlay does not line up with the screen it should cover. It ends up too large and shifted. The overlay should cover exactly the chosen screen at any DPI setting, so that ink lands where the user draws.

The constructor takes its position and size straight from `screen.Bounds`, which is in physical pixels. WPF reads `Left`, `Top`, `Width` and `Height` as device-independent units. At 150% scaling, for example, the window comes out 1.5 times too big, and on a secondary screen its origin is pushed out by the same factor. I need a scale factor from pixels to DIPs. Comparing `SystemParameters.PrimaryScreenWidth` (in DIPs) with the Forms primary screen's `Bounds.Width` (in pixels) gives one cheaply, without a handle or a `PresentationSource`. That matters because the window is not shown yet when the constructor runs.

The catch is that this uses the primary screen's DPI. On a mixed-DPI setup where the target screen uses different scaling, the overlay will still be off. Per-monitor awareness probably needs a separate look. A test should check that, at 125% or 150% scaling, the overlay exactly covers the primary screen and a secondary screen placed to its left or above. Negative `Left` and `Top` values must scale correctly.